When a level's timer runs out, the fail menu opens, but a win message that arrives afterwards can still count as a win. A lost level should stay lost. Two smaller problems also need fixing: switching cameras leaves some of the old camera's children behind, and the intro menu runs even when no level is loaded.

When the countdown hits zero, the timer branch calls outTime(0), sets started to false and calls GameFail. It never sets finished, so the win-message path, which probably gates on finished, still accepts a late win message and can show the win menu on top of the fail menu. Setting finished = true before GameFail closes that gap the same way a normal finish does. The flow test should start a level with a win message, let time run out, send that message up, advance a bit, and check that MENU-WIN never appears while the fail stats stay at 0 stars and 1 fail in a row.

The camera handoff loops over children by index while reparenting each one. Each SetParent shrinks the child list, so every other child is skipped. Counting down from the end would also work, but taking GetChild(0) until childCount reaches 0 reads more plainly. That loop cannot spin forever, because needCam is checked to differ from mainCam. Separately, outMenuIntro probably reads the current level, so I guard the call with currLevel != null.